Under Mono the tree editor misbehaves in two ways. After an edit, the tree nodes in the panel are not repainted. Typing text that is not a valid value into a node's text box throws an error when it should just be ignored. The editor should behave under Mono as it does on .NET.

Right now the form inherits Refresh unchanged. Under Mono, the form's Refresh repaints only its own children. The node controls live inside panel1, so they keep showing stale content after the tree changes. The simplest fix is to override Refresh on the form, invalidate panel1 together with its children, and then call the base. That way every existing caller of Refresh gets the fix without being changed.

TryParse uses a TypeDescriptor converter. The handlers skip bad text by catching FormatException, but under Mono the converter wraps the parse failure, in an ArgumentException. So bad input escapes the handlers. I could widen the catch in each handler instead. Converting the exception at the one source is tidier: catch it in TryParse and rethrow it as a FormatException that keeps the message and the inner exception. A test should enter "abc" through the node menu and check that the tree is unchanged, and also check that valid values like "7" and "9" still apply.